When a branch is compiled into a cycle-accurate actor, the number of data-out and data-out-valid pairs it gets is wrong. It should get one pair per downstream connection of the branch. Today a branch with several outputs gets the wrong port count, which breaks the generated multirate diagram.

The code creates one data-in accessor typed from `branch.InTerm` and one Boolean data-in-valid accessor on the actor block diagram. It then loops `outputCount` times, and each pass adds a data-out and a data-out-valid accessor, both fed from that single input. The trouble is that `outputCount` counts the branch terminals whose direction is `Direction.Input`. A branch has one input terminal and fans out through its output terminals, so this count is probably always one. A branch that fans out to several consumers then gets only one output pair.

The fix is to count the terminals with `Direction.Output`, which matches the intent stated in the loop comment. The rest of the loop body and the input accessors stay as they are. I should check whether code after this loop wires the created accessors by index against the branch's output terminals, so the order and count line up. A test should compile a branch with two or three outputs and check that the actor exposes exactly that many data-out/valid pairs. It should also check that a single-output branch still gets one pair.